When a smart part is hidden in the XP task pane workspace, the workspace picks the page directly before it, or failing that the one after it, even when that neighbour is itself hidden. A page the user hid can then come back as the selected page. Hiding should instead move to the nearest previous page that is still shown, else the nearest following shown page. Activating a hidden part should still bring it back.

Right now Hide on XPTaskPaneWorkspace probably looks only at position. It takes the page at the previous index, or the next one when there is no previous page, and selects and activates it without checking whether it is hidden. The existing test never catches this. It hides c and expects b, then hides a and expects b again, and in both cases the neighbour happens to be visible. If b had been hidden first, hiding c would reselect b and show it again, which undoes the user's hide.

I want the selection to skip hidden pages. It should search backwards from the hidden page for the first visible one, and search forwards only if none is found. That follows the rule the method already uses and just adds a visibility check, rather than inventing a different order such as "most recently active". The test should pin down three things. With b and c hidden, a must be selected and active. With c activated and a then hidden, there is nothing before a and b is hidden, so c must stay selected and visible, and TaskPages must still count 3 because hidden pages are kept. Activating b afterwards must select it and make it visible again. I am renaming the test to say "previous shown page".